For dates before 2009, the Gleitzone factor F simply takes the 2009 value. That makes midijob contributions for 2005–2008 wrong. F for those years should follow the formula in § 163 Abs. 10 SGB VI, and a test should pin one such year.

Right now Gleitzonenfaktor returns 0.7472 for every year up to and including 2009. Published factors only exist from 2009 on, so earlier years should apply the statutory formula instead. That formula divides the flat-rate mini-job contribution (25 %, from 2007 30 %) by the sum of the RV, ALV and PV rates plus the average KV rate on 1 January of the previous year. That sum includes the 0.9 points the employee pays alone. I use the formula only for years before 2009 and keep the published table from 2009 on.

The formula needs real pre-2009 health rates. The KV helper A(int, bool) currently treats every year other than 2010 with the 2009-era figure, so it has to return the BMG average general rates for 2005 to 2008. The reduced rate should stay 0.6 points lower.

The test pins 2007. The divisor uses the rates of 1 January 2006: 19.5 + 6.5 + 1.7 + 13.3 + 0.9 = 41.9. So F is 30 / 41.9, about 0.716, checked to 4 decimals. The existing 2012 and 2014 assertions stay as they are and should still pass.